In the generic asset loading code, the local variable that holds the result of `bundleLoad.LoadAsset<T>` is called `pUObject`. That name is unclear and does not say what the value is. It should get a plain, descriptive name so the load path is easier to read and maintain. Loading behaviour must stay exactly the same.

The load routine awaits `bundleLoad.LoadAsset<T>(_assetInfo.name)` and stores the result in a local called `pUObject`. It then checks that value for null. The comment says a missing or wrongly typed asset comes back null rather than throwing. On null it logs through `LogTool.Error` and calls `CallErrorBack`; otherwise it hands the value to `LoadFinish<T>`. The prefix-style name `pUObject` is unclear in this codebase and says less than the type parameter already does, so I'm renaming it to `asset`. That matches what it holds: the loaded asset of type T.

This is a pure local rename. All three uses (the assignment, the null check, the `LoadFinish` call) change together, and nothing outside the method sees the name. The null branch, the error message text, the try/catch and `_bundleLoadTask` stay as they are. No test should change behaviour. Existing load-success and null-asset paths should still pass as before, and a compile is the main check.